The COM coclasses in the common interop layer do not yet implement the event add/remove members of the _Event interfaces they list. InterfaceListClass names IInterfaceListEvents_Event and InterfaceList as bases but lacks those members. Each coclass should fully satisfy its event interface so callers can subscribe through the coclass or its coclass interface.

InterfaceListClass is a plain, non-partial ComImport class. Its base list is IInterfaceList, InterfaceList, IInterfaceListEvents_Event and IEnumerable. The _Event interfaces are being defined as add_/remove_ method pairs where the provider implements methods, and the coclass interface InterfaceList inherits IInterfaceListEvents_Event. So the class has to supply every add_ and remove_ method, or it probably will not compile. I could write those members straight into each coclass body. Instead I am making the class partial, so the event members for all coclasses can sit together in one companion file as public virtual extern methods, in the same style as the other members. ParameterStringClass, ParameterIntegerClass, ParameterFloatClass and the other coclasses that get event members need the same partial modifier.

The handler signatures and names must match the interface exactly. IConditionEvents_Event, for example, has add__OnSynchronizedChanged with a double underscore. A test should use reflection to confirm that InterfaceListClass implements every IInterfaceListEvents_Event method and is assignable to InterfaceList. It should also check that each coclass named in a CoClass attribute implements its coclass interface.